Loading a document whose path matches no Document element in the template XML currently fails with a null reference. The exception is caught by the generic exception handler, so the load is reported as an error. The same happens in the helpers that read tag values, view columns and file metatags when they are handed a missing element. A path that finds nothing should instead produce a document with empty values: an empty source, no tag values, no columns and no metatags. Ordinary template gaps should not surface as failures.

In the document-loading path, GetElementByPath looks up the element for documentPath with TemplateItemType.Document, and the result goes straight into LoadPermissionsAndTagValues. Then documentElement.Attribute("source") is read with no null check. A comment even admits that a non-matching path throws there and that HandleException catches it. LoadTagValues carries a comment saying xmlElement "must not be null" and dereferences it directly. The viewcolumns and filemetatags readers do the same. So a lookup that finds nothing turns into a NullReferenceException, and the template item is treated as an exception case rather than as empty.

I could add an early return in LoadDocument when documentElement is null. But the helpers are shared by LoadFolder as well. Their own comments already promise that a missing child element "yields an empty list, not null", so a missing parent element should fall into that same empty-result branch. Null-conditional access on xmlElement in LoadTagValues and in the two list readers does this: each result stays at its freshly constructed empty list. In LoadDocument, reading the source through documentElement?. gives a null source. The existing string.IsNullOrEmpty check then turns that into string.Empty, so EncodingHelper.DecodePath is never called with null. I'll rewrite the comment in LoadTagValues to say xmlElement may be null, and drop the comment about HandleException, since it no longer describes the behaviour.

LoadPermissionsAndTagValues also receives the element. Its permissions part probably needs the same tolerance, and I still need to check it. Otherwise the throw just moves one call earlier. Tests should load a document by a path with no matching element and assert that no exception handler path runs. The document should come back with an empty Source, no tag values, and empty column and metatag lists. A folder path with no match should also get empty results. A normal document with an encoded source should still decode correctly.